The inter-warehouse transfer (MM) test covers creating and deleting transfer lines, but two more paths have no coverage. The first is editing the quantity of a transfer line. The second is building the lines of a PZM receipt from its PWM. A regression in either would go unnoticed. I want the existing sales test to show that an edit leaves a line holding the new quantity, and that a PZM ends up with the same lines and quantities as its PWM.

Right now the test creates transfer lines on document 92650 and removes them with UsunPozycjeMM. It checks that reservations in magazyn return to 1 and 0 and that no pozycja rows remain. After that cleanup I can create a fresh line for article 92001 with StworzPozycjeMM and read the poz_id from the first pipe-separated field. Then I call EdytujPozycjeMM, which takes the id by ref, to change the quantity from 1 to 2. An edit probably replaces the line instead of updating it in place, so the test has to assert that the returned id differs from the old one and that the row under the new id holds ilosc 2. Keeping the old id and rereading it would test the wrong thing.

For the PZM copy I want the data fully under my control. I delete any lines on documents 92651 and 92652, insert two PWM lines with quantities 4 and 1, and call UtworzPozycjePzMNaPodstawiePwM(92651, 92652). Then I compare the quantities, ordered by art_id, as text. That check assumes the column renders with three decimals, so the expected values are "4.000|1.000". These documents have to exist in the test's setup, which I still need to verify.